The report print settings and the navigator interface sit in namespaces with unclear two-letter names, `jc` and `kz`, and the report catalog sits in `cu`. Code that prints reports, reads navigator settings or overrides report catalogs therefore has to name these unclear namespaces. Move these report framework types into one namespace with a readable name, so callers can find and understand them.

Right now `ImagePrintOptions` is declared in namespace `jc`, and `IReportNavigator` is declared in `kz`. `IReportCatalog` lives in `cu`, probably elsewhere. Every consumer spells out these prefixes: `CreatePrintOptions` in this file, `ReporterSettings2` and `ReporterUserSettings` as navigators, `ReporterMainViewModelCore` and the wall report view model in their constructors and overrides, the print options view model in `Load` and `ApplyPageTo`, and a wall test. I want one namespace, `ReportFramework`, for all three types. Two namespace blocks in this file that both declare `ReportFramework` are fine, since C# merges them. I keep the types themselves unchanged and only rename their enclosing namespaces.

Once the namespaces are renamed, every fully qualified `jc.`, `kz.` and `cu.` reference has to change, as does the `using kz;` directive in the print options view model. I still need to search the wider project for other references, and for a local type already called `ReportFramework` or `ImagePrintOptions` that could clash. No behaviour changes: A4 versus Letter still follows `usCustomary` and `unitsSystem`. The existing test that builds SI print options is enough to show that everything compiles and that paper and margins are still loaded the same way.